When G-code is copied into an array of repeated copies, the program-end and spindle codes (M30, M2, M03, M05 and similar) stay in the text. A program-end code inside an early copy stops the job before the other copies run. Those codes should be stripped so that every copy in the array executes.

ProcessSourceData is meant to strip a list of preoccupied M codes from the file text. It calls gFileStr.Replace(Mcode, "") and throws the result away. Strings are immutable, so nothing changes, and the caller writes the file exactly as it was read. The fix needs two things. Inside the loop, the result of Replace must be assigned back. The caller must also see the new string, so I pass it by ref, and the caller in the file-reading block passes ref gFileStr. Returning the string would work too, but the method returns void today, and ref is the smaller change to the call. The second loop over preoccupyFunctionCode probably has the same discard problem and still needs a look.

One edge case matters. Replace is a plain substring match and runs in array order, so "M3" also hits inside "M30" or "M300". Because "M30" comes before "M3" in the list, M30 is removed whole. Still, codes such as M300 could be damaged, so matching on word boundaries needs a look. A test should feed in text containing M30, M03 and M5, then check that none of them remain and that G-code lines like G01 are left as they were.